Traffic tests cannot play the real levels that use traffic, such as level12, level15 and level20. Instead they build lanes and routes by hand on top of the game scene. Those levels need two things. The city's roads must come with the city scenery, not with the game scene. The levels' traffic routes and traffic group triggers must load from their prefabs. Then the tests can check cars, signs and GPS against the routes the levels actually define.

Today RegisterAll's "game" scene runs TrafficManagers and then CityRoads with the rest of the game services. "game_city" registers only City. So the roads travel with the game scene rather than with the scenery they belong to. The level prefabs also stop at ParkingPlace and Waypoint, so a level that places a TrafficRoutes container or a TrafficGroupTrigger has nothing to instantiate. That is probably why the traffic tests fall back to StartTrafficLevel and hand-made Lane/Connect/Route calls. I move CityRoads into the "game_city" registration, wrapped in a lambda after City(), and leave City itself as it is in case it is called on its own elsewhere. I also register "Prefabs/Levels/TrafficRoutes" and "Prefabs/Levels/TrafficGroupTrigger". The summary comment should then list the city's roads as a part of their own, before the game part, and the traffic in the game part.

One thing to watch is any game-scene path that loaded without "game_city" and still expected roads, for example a test or scene callback passed as `scene`. I need to check those callers. The routes refer to lanes by GUID, such as "West" or "Far", so the roads must exist before a level's routes resolve; that still needs confirming. A test should play level15 and pin down the spawn results. The certain car on "West" should start near (-10, 0, 150). The optional "Far" car should be in reach behind the player. No car should start on "North" or "East2".